The ice projectile never registers hits on NPCs. When it touches an NPC's model, no GameActor is looked up, so the hit is ignored. Also, when the projectile is reset before going back to the pool, its Rigidbody is left physics-driven instead of frozen. Ice projectiles should damage NPCs they strike, and returned projectiles should stay inert while pooled.

In the trigger handler of GameEffectProjectileTriggerIce, the branch meant to detect an NPC hit compares `this.gameObject.layer` against `MyGameMgr.LAYER_NPC_MODEL`. That checks the projectile's own layer, not the layer of the collider it touched. The projectile is probably never on the NPC model layer, so the branch that resolves `actor` from `ObjectPoolMgr.findRootObject(other.gameObject)` never runs. The fix is to test `other.gameObject.layer`, which matches the way the body already uses `other`. The earlier branch, which calls `resetProjectile(4)` and returns, comes first and keeps priority.

In the reset path, the code zeroes velocity and angular velocity and turns off gravity, but then sets `isKinematic = false`. That leaves the body under physics while it waits in `returnObjectSaveParent`, so it can drift or collide again. Setting it to true freezes the body. I should check that the launch code sets `isKinematic` back to false when a pooled projectile is reused, or it won't move. A test should confirm that an NPC hit resolves a GameActor and that a returned projectile does not move.